Our WPF message dialog shows only the message text and the buttons. Callers already choose an information, question, warning or error icon, but nothing on screen reflects that choice. A warning looks the same as a plain notice, so users can't tell at a glance how serious a message is. The dialog should show the standard Windows icon for the chosen kind to the left of the message, aligned to its top, with the text still wrapping as it does now. When no icon is chosen, no picture should appear.

Right now the dialog's content is a vertical stack with a 12-pixel margin. It holds a wrapping TextBlock capped at MaxWidth 480, with a bottom margin, and then the button panel. The method already has a SollavoDialogIcons value called `icon` in scope, but the layout never uses it, so the caller's choice is lost. I'll replace the bare TextBlock with a DockPanel that carries the same bottom margin. The image comes first, so it docks left, and the TextBlock fills the rest with its wrapping and width cap unchanged.

For the picture itself I don't want to ship image resources. System.Drawing.SystemIcons already has Information, Question, Warning and Error, which match the Windows look. Imaging.CreateBitmapSourceFromHIcon turns the icon handle into a WPF ImageSource. A small static helper switches over the four enum members and returns null for anything else, so any other value gets no picture. I'll bring in Icon and SystemIcons through aliases instead of a full System.Drawing using. That namespace has its own Image type, which would clash with the WPF Image control, so aliasing avoids the ambiguity. The project probably needs a reference to System.Drawing, and I still need to check that.

The image is fixed at 32 by 32 with a 12-pixel gap to the text and top alignment, so a long wrapped message doesn't push the icon down. A test should confirm that each of the four icon values produces a non-null image source and that an unmapped value produces null. It should also confirm the message text still shows and wraps beside the image.